The Vimeo publish plugin has poorly named and misspelled local identifiers that make the code harder to read. Examples include a TextBox called `a`, repeated casts of `args.OriginalSource`, a tag array called `sArray`, and misspellings such as "Invaild", "defalut" and "WatchURl". We want clear, correctly spelled names across the plugin's pages. Behavior must stay exactly as it is, so future maintenance is easier and less error-prone.

In this file the focus handler casts `args.OriginalSource` to a TextBox and stores it in `a`. It calls `SelectAll` on that, then casts `args.OriginalSource` again each time it compares `Name` against "tbxTitle", "tbxDescription" and "tbxTags". I'll rename `a` to `textBox` and use it in every branch. The branches stay as they are: each sets `args.Handled`, and the tags branch also clears `isTagError`. The cast still happens once, up front, so any failure from a non-TextBox source occurs at the same point as before. In the tag validation I'll rename `sArray` to `tagArray`. The split on ',', the check for more than 20 tags and the per-tag trimmed length check against 32 all stay identical.

The same cleanup runs through other files in the plugin. There, `ot` becomes `pageType`, `strWatchURl` becomes `strWatchUrl`, `defalutValue` becomes `defaultValue`, `InvaildFilesInProject` becomes `InvalidFilesInProject`, `_CheckNetworkRes` becomes `checkNetworkResult`, and `flag` becomes `hasVideo`. These are all locals or parameters, so no callers need updating. The one renamed parameter belongs to a private static method, and C# callers could only notice a parameter rename through named arguments, which a private method confines to its own class; a build would catch any miss. Since this is pure renaming, I won't add new tests. Any tests of tag validation at exactly 20 and 21 tags, and at 32 and 33 characters, should still pass unchanged.